GUIManagerGeneral still refers to names that the rest of the project no longer uses. It checks against the old application-state enum for the main online state, and in the print dialog it picks the old print-target members for "to file" and "to printer". It needs to match the renamed state enum and the current print-target values, so that touch scrolling and the print-confirmation button keep working as before.

In GUIManagerGeneral, Scroll() returns early unless the current state is PrinevelState.MainOnline. The "Да" button in the Print dialog starts links.exporter.LaunchExport, passing PrintTarget.Pdf when onShowAskPrintToFile is set and PrintTarget.Printer otherwise. The project is moving to SanvizState, and GUIManagerOnline and GUIManagerMobile are being switched to SanvizState.MainOnline, PrintTarget.File and PrintTarget.Print. Those print-target names are probably the members the exporter now defines. If this file keeps the old identifiers, it likely stops compiling or drifts from the others. The file-versus-printer branch also has to stay consistent with the GUIManagerOnline print path, which uses the same flag.

The fix is a rename only. Scroll() compares against SanvizState.MainOnline. The ternary maps the to-file case to PrintTarget.File and the printer case to PrintTarget.Print. I keep the guard logic, the argument order, pagesForPrint, the trailing true and the window-closing call exactly as they are. I will search the rest of the file and the remaining files for any leftover PrinevelState or old PrintTarget references. A check should confirm two things. Single-touch scrolling still works only in the main online state. Confirming the print dialog exports to file when onShowAskPrintToFile is true and to the printer when it is false.